In the lane-swipe handler of the player movement script, the two stored pointer positions are named pos1 and delta. "delta" actually holds the release position, not a difference, which makes the swipe comparison misleading to read and easy to break. Rename them so the names say what they hold, with lane-change behaviour left exactly as it is.

Right now OnPointerDown stores the world-space press point in pos1, and OnPointerUp stores the world-space release point in delta. It then compares delta.x against pos1.x to move pointNum up or down, clamped between 0 and 2. The name delta suggests a displacement. Someone reading it could reasonably think the code compares an offset with a position, or might "fix" it by subtracting pos1 a second time. pos1 is vague for the same reason. I'm choosing pressPos and releasePos because they match the two handlers that write them and read naturally next to the existing comment about release x against press x.

I could instead compute a real delta (releasePos minus pressPos) and test its sign. But that changes the structure, and a plain rename keeps behaviour identical. Both fields are private, so only the two pointer handlers use them, and no other file needs to change. Behaviour stays the same: a tap with equal x still leaves the lane alone, and clamping still applies. A test should confirm that a rightward release increments pointNum, a leftward one decrements it, an equal x leaves it unchanged, and that the value stays within 0 to 2.